The main menu script carries more than it uses. It owns a play button and a label that switches between "Continue" and "Play" and follows the hardcore tint. It has a private quest-popup wrapper that nothing calls. Its screen switching guards against screens that the scene builder always links, and it hides all screens at startup even though they start inactive. I want the menu trimmed to what it actually needs. Hardcore mode should still tint the race text the same green. The tests should check the saved game and the loss handling directly rather than a label's text.

Right now `MainMenu.Start` calls `ShowScreen(null)` first, then sets up hardcore mode, the current race and the weekly cards, takes up any saved game, and hooks `playButton.OnClick` to `LoadGame`. `UpdateRaceText` also rewrites `playText` to "Continue" or "Play" depending on `QuickSaveManager.SaveExists()`. `UpdateHardcoreColors` copies the race text's colour onto `playText`. `ShowScreen` goes through a static `SetShown` that skips null screens. Most of this is leftover. The comment on the screen fields already says the scene builder links them and that they stay inactive until shown, so the null guard and the startup hide guard against cases that cannot happen. `ShowQuestPopup` only forwards to `ShowCurrentQuestPopup` and is private, so it is dead.

I'm dropping `playText` and `playButton` from the menu outright, rather than keeping the label logic alive. `LoadGame` stays public. Starting a game probably comes through the scene's own wiring of that method, the same way the tests tap "Abandon" by name, but I should check that the play button still reaches `LoadGame` before I rely on it. For the colour, I want the hardcore green to come from a shared constant instead of the inline hex string. The tests still compare the colour against `Helpers.HexToColor("4EB785FF")`, so the constant must hold exactly that value.

`ShowScreen` becomes three direct `SetActive` calls, each comparing its screen to the one asked for. If a field ever goes unlinked, this now throws a null reference instead of quietly skipping. I prefer that, because a missing link is a scene-builder mistake and should surface. Taking the `ShowScreen(null)` call out of `Start` means the menu relies on the screens being inactive in the scene. That matches the stated contract, but it's worth confirming in the builder. I'm also tightening two comments. The one on `GenerateWeeklyCards` keeps only the ordering reason: a saved weekly game from a past week has to be abandoned before it is taken up. The one on `LoadTutorial` should say that nothing else starts a tutorial game. The comment on `ShowUnlocks` about self-filling can go.

The same cleanup reaches the popups. `PopupOneButton`, `PopupTutorial` and `PopupGoals` set label text that the prefabs can carry themselves, and they go through a `Wire` helper that only adds a click handler. `Popup` also keeps a `closed` flag and null-checks its show tween. `PopupTutorial.ContinueClicked` returns early when the button is inactive. An inactive button can't be tapped, so the tutorial test should check that the button is inactive instead of sending the message by hand.

The menu tests can no longer read `playText`. Instead they should pin the save state with `QuickSaveManager.SaveExists()` before and after "Abandon". They should also check that abandoning a ranked game submits one loss through `LeaderboardService.submitted` under the Human leaderboard name, while abandoning a weekly game submits nothing. The colour test should check that `raceTextMesh` is white normally and green in hardcore mode. The weekly test keeps its check that a save from the current week survives and one from the previous week is reset. The leaderboards test only needs to check that the board is active and that Escape hides it.